The scene-building code is verbose and repetitive. Almost every visible object is built in several separate steps: make it, give it a coloured mesh, then remember to give it a collider. Whether an object can be touched depends on someone not forgetting that last step, and the order of steps differs from object to object. Small bits of wiring, such as the level-complete panel, the shop's canvases, the IAP object and the notice prefabs, take more lines than they need. I want this setup shorter and easier to read. Every scene should keep the same objects, colours and touchable parts.

Right now `Look` adds a `MeshRenderer`, sets its colour and visibility, and returns the renderer. Colliders are added separately at each call site. Platforms, dans, the final platform, the diamond and the ball each get a `Collider` through their own `AddComponent<Collider>()` line. The pillar and the broken pieces get none. Because `Look` returns the renderer, callers that want to keep working on the object have to go through `.gameObject`. That is why the piece code is so clumsy.

I'll change `Look` so it returns the `GameObject` and takes a `collider` flag that defaults to true. When the flag is set, `Look` adds the collider itself. Returning the object lets calls chain, as in `Look(Make(...), colour).AddComponent<...>()`, and most multi-line blocks become one line. `Balls` is the one caller that needs the renderer, so it fetches it with `GetComponent<MeshRenderer>()`. I thought about a separate helper for touchable objects. One flag is simpler, and making "touchable" the default matches how most shown meshes in this game behave.

With true as the default, every call has to be checked against what it did before. Platforms, dans, the final platform and the diamond keep their collider. The pillar passes `true, false` and the hidden pieces pass `false, false`, so neither gains one. The ball's explicit collider line can go, because `Balls` now gets one through `Look`. One side effect: `Balls` also builds the shop's "Preview" object, and that object will now get a collider it never had. That is probably harmless in the shop scene, but I should check that nothing there raycasts or counts contacts. Component order also shifts. Dans now get renderer, collider, then `DanScript`, where before it was script, collider, renderer. Any `Awake` that looks up a sibling component will still find it, but I'll glance at `DanScript` to be sure.

The diamond needs a closer look. I now add `DiamondScript` to the object that `Engine.Prefab` returns, not before the call. This is fine if `Prefab` returns the same template object that later gets cloned. It breaks if `Prefab` takes a snapshot. I need to check how `Engine.Prefab` behaves before trusting this line.

The other cleanups are plain wiring. `generator.PillarList` and the other lists use target-typed `new()`. The panel and the main and thanks canvases are assigned in the same statement that declares the local, so the later re-reads of `shop.mainCanvas` and `shop.ThanksCanvas` go away. The IAP object gets both managers in one chain. `Notice` becomes `Engine.Prefab(Label(name, null, text).gameObject)`. Before, it used `Make(name, null, true)` plus a `Text`. I need to confirm that `Label` with a null parent still builds the same kind of UI object with that text set, otherwise the "NOT ENOUGH DIAMONDS" notice would change. Alongside this, the command switch elsewhere is being compacted too, the same tidy-up at a different spot.

Tests should pin down behaviour, not layout. After loading the game scene, the same objects should have colliders: platforms, dans, final platform, diamond, ball. The pillar and the pieces should have none. Pieces should start hidden and dans should be red. `pass`, `hit` and `gem` contacts should behave as before. A `DiamondScript` should exist on spawned diamonds. In the shop, the notice prefab should carry the expected text, and in the game scene the level-complete panel should still be wired to the ball script.